Two problems in Character. When it takes damage, the health bar starts animating before the damage is applied to monsterdata, so the bar can show stale health. Its field-of-view check, meant to run every 0.7 s, runs on every call once 0.7 s has first built up. The bar should reflect the new health, and the check should stay throttled.

In the hit branch, Character plays "beattack", shows the damage text, and then starts the BloodSlider coroutine before calling monsterdata.Damage(args.damageValue). The coroutine probably reads the monster's current health. If so, its first frame sees the value before the hit, and the bar lags or animates toward the old value. I'll start the coroutine after Damage returns, so the slider begins from the updated health. When Damage returns false, the death branch still runs. I need to check how BloodSlider behaves when the monster has just died.

In CheckField, time gets Time.deltaTime each call and only guards against time < 0.7f. Nothing resets it, so after the first 0.7 s the angle check runs on every call, which the existing comment admits. Resetting time to 0 after the guard makes the check run about once per 0.7 s interval. I'll update the comment to match. BaseMonster has the same throttle bug and gets the same reset. A test should confirm the check stays quiet between intervals, and that the slider's target matches health after damage.